The kernel's data layer and trace logging only talk to SQL Server, yet the Ralbedor stores (the main database and the log database) are meant to run on MySQL. Store connections, stored-procedure commands and trace writes should work against MySQL without callers changing how they use the store connection.

Right now StoreConnection holds a SqlConnection and SqlTransaction. NextCommand builds a SqlCommand that is bound to the current transaction and marked as a stored procedure. Anything that passes in a connection, like StoreConnectionType and StoreLogConnectionType, creates SqlConnection objects, so the whole path is tied to System.Data.SqlClient. I'm moving to MySqlConnector and swapping in MySqlConnection, MySqlTransaction and MySqlCommand one for one. That keeps the IDbCommand surface and the stored-procedure calling convention the same for callers. I'm not going through a provider factory, because the fields and constructor are already concretely typed.

Other places have to move together. The AddParameter helpers can't set SqlDbType on a MySqlParameter, so they stop setting the type and rely on the value. The trace controller's connections and commands switch too. The procedure names are dotted, like trace.Write, so the MySQL schemas probably need matching names. While I'm in the trace code, I want the frame lookup to skip every System.Diagnostics frame, not only one. A test should write a TraceWarning and confirm that the log row records the Warning category and the calling test method's full name.